The lamp on-time that the two-wire view model reads from the device comes out wrong. The four lamp-time bytes are decoded in a way that does not match how the driver stores them, so the seconds and the derived hours are nonsense. The lamp on-time should show the real value. The write check should compare the same, correct interpretation. Other users of the shared byte conversion must keep working as they do now.

Right now the view model builds a byte array from set_lamp_on_time_0 through set_lamp_on_time_3 and passes it to CommonUtils.BytesToLong with its default behaviour. That gives LampOnTimeInSeconds, and the hours are derived from it and truncated to one decimal. The write check decodes the bytes cached in _data and a fresh ReadLampOnTime result the same way and compares them. Both use the same decoding, so the comparison is consistent. But the value shown is wrong, because the default decoding probably assumes a different byte order (or signedness) than the lamp-time field uses.

BytesToLong is a shared helper, and other callers probably rely on its current default. So I don't want to change its default. I'll give it a second argument that selects the interpretation, and pass false at the three lamp-time call sites. That keeps the display path and both sides of the verification in agreement. I still need to check every other BytesToLong caller to confirm it keeps the old behaviour, and confirm which byte the device treats as most significant. A test should decode a known four-byte sequence to the expected seconds. It should also check that existing callers give the same results as before. A value just under an hour should still show 0.9 hours.